The MQTT client connects and receives messages, but nothing downstream ever hears about them. The received-message handler reads the stream id from the topic and then drops the payload. So market data, snap quotes, DPR, index, open interest and exchange message updates never reach the feed's events. Order, trade, fund and MTM alert updates for clients and pro/dealer accounts are lost the same way. Each incoming message should be decoded according to its stream and raised on the matching event, so subscribers get live data. An empty payload should not crash the handler.

Right now the application-message handler splits `e.ApplicationMessage.Topic` on '/' and converts the second segment to an int stream id. The comment notes that a topic without that segment throws, and I leave that as it is. After that the handler does nothing, so the stream id is computed and thrown away. That explains why subscribers to the market-data and order events never fire. The `MQTTnet.Packets` import also looks unused here, and I'll drop it.

I'll dispatch on the stream id in the handler itself, casting it to `Obbetro.DataStreams`. The alternative would be a separate handler per topic subscription. A single switch keeps the topic-to-event mapping in one place, and it matches how the stream id is already pulled from the topic.

The streams fall into two groups by format. The market streams are protobuf: MarketDataDetailed, SnapQuote, DprUpdate, indicesData, OIUpdate and ExchangeMessagesUpdate. Each is deserialized with `ProtoBuf.Serializer` into its message type and passed to its event. The order, trade and fund streams carry JSON text and go through `JsonConvert` into `Obbetro.OrderDetailLatest`, `TradeDetail` and `StaticMargins`. The client and pro/dealer variants of each share one case. MTM alerts are passed on as plain UTF-8 text.

I wrap the payload in a MemoryStream and fall back to an empty byte array when it is null. I decode the text from `ToArray()`, which does not move the stream position, so protobuf still reads from the start. Decoding text for every message costs a little, but it keeps the switch flat. Stream ids with no case are ignored silently.

Some things still need a look. The event names I call (OnMarketDataReceiveEvent, OnOrderUpdateReceive and the others) should probably already exist on this class with matching parameter types. The snap quote type also has a name clash: PubSubBus gets its own SnapQuote class, and the Obbetro file stops importing PubSubBus so that Obbetro.PrimeApi.SnapQuote isn't hidden. I should confirm that nothing here resolves SnapQuote ambiguously.

A test should publish to a topic whose second segment is each stream id and check that the right event fires with a correctly deserialized object. It should also check that both client and dealer ids reach the same event and that a null payload doesn't throw before dispatch. An unknown id should raise nothing.